The bill-entry code is littered with casts that do nothing: values cast to Object just before calling ToString, strings cast to String and then converted to string again, an EditText cast on to TextView only to read its Text, and controls cast to View just to compare them with the event sender. They make simple conditions hard to read and hide which casts actually matter. Please remove the redundant casts in this file and the related button and control handlers. Layout, bundle contents, control lookup and error handling must behave exactly as they do now.

The file does a few things with casts in them. It sizes EditText widths depending on whether `TempCurrentCtrl.Obj5` is "n" and, when `IsDCtrl_ShowImage` is set, whether `Obj6` reads "y". It pulls the extension table name out of the second comma-separated part of `TableList`. It packs the focused control's text into a Bundle as "FocusName". And it finds which `CtrlMessage` in `M_CtrlList`, then `D_CtrlList`, owns the view that raised an event. Each of these has a cast that changes neither the type nor the result of the expression. Writing `((Object)TempCurrentCtrl.Obj6).ToString()` calls the same virtual ToString as calling it directly. `((String)...Split(',')[1]).ToString()` casts a string to string. `(TextView)(EditText)` stacks an upcast on a downcast just to reach a property that EditText already inherits.

The only reason to touch these is readability. When every condition is wrapped in casts, it gets harder to see which ones are real narrowing conversions, like `(string)TempCurrentCtrl.Obj5` or the `(EditText)` on `CtrlName`, and which are noise. I want the real ones left standing so they stand out. So I keep `(string)` on `Obj5`, since it probably holds an object and the comparison depends on it being a string. I also keep the `(EditText)` cast when reading FocusName. I only drop the outer `(TextView)`, because `Text` is available on EditText too.

The comparison deserves care. `(View)CM.CtrlName == e` becomes `CM.CtrlName == e`. In C#, `==` between reference types is resolved at compile time, so taking away the cast could in principle pick a different operator if the declared type of `CtrlName` overloads equality. I need to check what `CtrlName` is declared as. Other handlers cast `CurrCtrl.CtrlName` to TextView to read its Text, so it is probably a TextView or something derived from it. I also need to confirm that no user-defined `==` applies, so that this stays a plain reference comparison against the sender. The order of lookup, `M_CtrlList` first and then `D_CtrlList` only when `IsMorD` is still false, stays the same.

Edge cases stay as they are, and I don't want to quietly change them. If `Obj6` is null, `ToString()` throws with or without the cast. Because `&&` short-circuits, that only happens when `IsDCtrl_ShowImage` is true. If `TableList` has no comma, indexing `[1]` still throws. I'm not adding guards here, because that would be a behaviour change and this work is meant to be purely cosmetic.

The same cleanup runs through the button handlers and the other control-driven screens. There, `((TextView)Btn).Text` becomes `Btn.Text`, `((Object)Btn.Tag).ToString()` becomes `Btn.Tag.ToString()`, and `((Dialog)mode_Dialog).SetTitle` loses its upcast. For `Tag`, I have to make sure the declared type still has a ToString that gives the same string. It is probably a Java object whose ToString returns the wrapped value, but that needs a quick look rather than an assumption. Any cast I'm not sure is a no-op, I leave alone.

The compiler already gives me most of the safety I need: if any removed cast was doing a real conversion, the build breaks or the overload changes. Beyond that, a test should check a few things. The EditText width is the same for each combination of `Obj5`, `IsDCtrl_ShowImage` and `Obj6` in the branches touched. The Bundle still carries the control's current text under "FocusName". Tapping a control selects the same `CtrlMessage` from the master or detail list as before. And a `TableList` with no comma still fails the same way.